The masked date/time field mixes up date and time. Typing a date, or picking one from the calendar drop-down, resets the time of day to midnight. In time mode, stepping the hour or minute with Up/Down past midnight moves the value to the next or previous day. This is surprising and silently corrupts the other half of the value. The date field should change only the date and leave the current time of day alone. The time field should change only the time, wrapping around within the same day, so the date never moves.

Right now the text parser handles the two modes differently. In time mode it already rebuilds the result as value.Date plus the parsed time of day. In date mode it returns the result of TryParseExact with "yyyy-MM-dd", which is midnight, and range-checks that against the DateTimePicker limits. The calendar's DateSelected handler does the same thing: it accepts e.Start.Date, so the time is dropped there too. The stepping code calls value.AddHours or AddMinutes in time mode. That carries into the next day when it passes 23:59, or into the previous day when it goes below 00:00, so the date changes.

To fix date mode, I add value.TimeOfDay to the parsed date and to the calendar's e.Start.Date. In the parser I add the time before the MinimumDateTime/MaximumDateTime check, so the value that gets checked is the one that gets accepted. I add it to the parsed result itself, not later in Accept. That keeps Accept a plain setter, and the calendar path and the typed path each build the full value themselves. To fix time mode stepping, I keep the Add call as it is and then rebuild the candidate as value.Date plus candidate.TimeOfDay. This wraps within the day and leaves the existing catch for DateTime overflow unchanged. Time mode has no range check afterwards. That is fine because the date stays the same as the current value.

A test should check these cases. Typing a date keeps an existing time such as 14:30. Picking a date in the calendar does the same. Stepping the hour up from 23:xx gives 00:xx on the same date, and stepping the minute down from 00:00 gives 23:59 on the same date. Date-mode stepping with AddDays, AddMonths and AddYears already keeps the time, so it should stay as it is.